When a burst spawner is disabled and enabled again, it sets up its particles a second time. It can also end up running more than one spawn timer at once. Bursts configured in later slots are sometimes skipped as well. Re-enabling should behave exactly like the first enable, and every configured burst slot should fire.

Right now `OnEnable` calls `addParticles` on every enable. Any pooled or toggled spawner therefore repeats that setup each time it comes back. The `disabled` flag means `spawnTimer` starts again on every enable that follows a disable. But `OnDisable` only sets the flag and never stops the running coroutine. If only the component is disabled, the old timer probably keeps going, and the next enable adds a second one. I'll keep a bool so particle setup runs once. I'll also store the `Coroutine` handle from `StartCoroutine` and stop it in `OnDisable`, so there is only ever one timer. I'm stopping that one handle rather than calling `StopAllCoroutines`, because that would also kill any other coroutines on this behaviour.

Both burst loops currently run from 1 to `burstCounter`. A slot beyond the counter is never read, even when it has an amount set. The switch only covers five slots, so I'll loop over all five. A slot whose amount is zero already spawns nothing, so unused slots cost nothing. Whatever code maintains `burstCounter` still needs a look, in case anything else relies on it. A test should toggle the spawner several times and check that particles are added once and only one timer ticks. It should also check that a burst configured only in slot 5 fires.